When a yield factor is applied to crop yield goals, the min/max values being scaled can be the rounded ones rather than the originally entered ones. The original parsed min and max are restored only when the yield factor is zero or negative, which is exactly when no scaling happens. The restore should happen when a positive yield factor is about to be applied, for both the first and second crop, so scaled yield goals are accurate.

For Crop1 and Crop2, the code parses the raw Min and Max strings with double.TryParse. When both parse and the crop's yield factor (yf1 or yf2) is zero or negative, it writes the parsed values back into Minimum and Maximum. The inline comment says the point is to re-apply values that did not survive rounding in YieldGoalData.Parse so the yield factor can adjust them afterwards. With the current condition this only happens when no scaling follows. So the restore is useless, and a positive factor gets applied to the rounded values. The fix is to flip the guard to yf1 > 0.0 and yf2 > 0.0. I'll also reword the comment above the Crop1 check so it says the raw values are copied back only when the factor is positive.

I am keeping the TryParse chain as it is. If parsing fails, ygMinimum or ygMaximum may end up as 0 or as the earlier value. That is harmless because the assignment happens only when both parses succeed. Case by case: a factor of exactly zero now skips the restore, a negative factor also skips it, and a failed parse leaves the existing values alone. A test should enter a min/max with more precision than Parse keeps, use a positive factor, and check that the scaled result starts from the unrounded input for both crops. It should also check that a zero factor leaves the stored values unchanged.